The chat client no longer compiles against the current shared services library. The login result enums it checks have renamed members. The player-login check still compares against the old success value. The chat-login response switch still names the old members for success, already logged in, failure, banned and unsupported version. The chat code also imports a network namespace that it no longer needs, and it lacks the messages namespace it now depends on. Chat login should go back to building and behaving as before. That means logging in after a successful player login, retrying when the player is already present, and logging errors for every failure result.

Right now this chat controller reacts to the identity LoginResponse. When identityContainer.LoginResult equals the old "successful" member, it sends a ChatLoginRequestContainer. Later, in LoginOnResponseReceived, it switches on the chat login result. On a join it stores PlayerId. When the player is already logged it re-sends the request with ClientVersion. A group of failure members all fall through to one Debug.LogError. The shared enums were renamed. PlayerLoginResult now uses Success, and the login scenario elsewhere has moved to Success, Banned, AlreadyLogin and IncorrectClientVersion. ChatLoginResult now uses Success, ErrorAlreadyExist, ErrorUnknown, ErrorDeviceNotFound, ErrorIncorrectVersion and ErrorBanned. So every old reference here breaks.

I'll map each case by meaning and keep the behaviour the same. Success stores the id. ErrorAlreadyExist keeps the reconnect attempt. UnableToEnterRoom keeps its name, and it stays in the error group with the four renamed failure members. The old "unable to create player identity" becomes ErrorDeviceNotFound. That pairing is the least obvious one, so I should check it against the enum's definition. I could have added a default branch instead of listing every member, but an explicit list keeps the compiler pointing at any future renames. The using for SollaRix.Network gets swapped for SollaRix.Services.Messages. That is probably where a type this file uses, such as SendMessageButton, now lives.

One edge case stays as it is. ErrorAlreadyExist re-sends at once with no back-off, so a server that keeps answering that way loops. I'm not changing it here, but it's worth noting. A test should pin down three things. Success stores the PlayerId. ErrorAlreadyExist triggers exactly one re-send per response. Each error member is logged and does not store an id. It should also check that a non-Success player login sends no chat request.